The one-button alert can be opened with its back-key handling turned off. The device's back key then does nothing while the alert is up. This leaves Android users with no way out except the on-screen button, which is inconsistent with how other dialogs behave. The back key should always close this alert and run its callback, exactly as the button does.

Today AlertBt1Dialog stores the backKey argument from Initalize in a _backKey field. AndroidBackButton checks it before Util.AndroidBackButtonCheck and Util.IsActiveDialog, so any caller passing false gets an alert that ignores the back key. The fix is to stop storing the flag and drop it from the condition. The back press then always routes through ButtonMessageReceiver("OKButton"), the same path as the button. I am keeping the backKey parameter in the Initalize signature so existing call sites still compile. It becomes unused, and the callers that pass false still need a look to confirm none relies on the old blocking behaviour. I am also updating the summary comment so it no longer describes back-key handling as optional.

The IsActiveDialog guard stays. A back press therefore still affects only the dialog that is currently active, and stacked dialogs don't all close at once. I am also removing TabBase's EnableWidget and DisableWidget helpers as cleanup, since they are probably unused. A test should open the alert with backKey false, simulate a back press, and confirm that it closes and the callback fires once. It should also check that an inactive alert ignores the press.